The hurricane behaviour script is hard to read because several fields have placeholder names that say nothing about their purpose. `bim` holds the accumulated rotation angle, and `machin` is the working copy of the sprite colour whose alpha drives the fade-in and fade-out. There is also an `int num` that does nothing, and `setupOuragan` reads the position into two locals that are never used. Please give these fields meaningful names and remove the dead declarations, so whoever next touches the storm animation can follow it. The storm's visible behaviour must stay exactly the same.

The script keeps two pieces of per-instance state under names that say nothing. `bim` is a Vector3 that starts at zero in `setupOuragan`. Each update it grows by 0.5 on z, and it is turned into a quaternion through `Quaternion.Euler` and assigned to `thisTransform.rotation`, so it is really the storm's spin angle. `machin` is a Color copied field by field from `spriterenderer.color` during setup. While `entraindapparaitre` is true, its alpha rises by 0.01 and is written back to the sprite until alpha reaches at least 1; after that the countdown starts. Once `fin` is set, the alpha falls by 0.01 while it is above 0, and the object destroys itself otherwise. So `machin` is the storm's colour, carrying the fade state.

There is also leftover clutter. `int num` is declared but never used anywhere in the file. `bimX` and `bimY` read the transform's x and y in setup and then nothing uses them. They look like the start of an idea that was never finished, and they make it seem that setup depends on position when it doesn't.

I rename `bim` to `angleRotation` and `machin` to `couleurOuragan`, which keeps the French naming used elsewhere in the class (`dureePresenceOuragan`, `amplitudeX`). Both fields are private and not serialized, so renaming them carries no risk to saved scene or prefab data. I also delete `num`, `bimX` and `bimY`. I could have left the unused locals in place, but they would keep the old `bim` prefix next to a renamed field, which is exactly the confusion I am trying to remove. `num` is private, so nothing outside this class can be using it.

Every read and write of the two fields has to change: the setup assignment, the per-frame increment and Euler conversion, the alpha increment and threshold check in the fade-in, and the alpha decrement and `> 0` check in the fade-out. The numbers themselves stay as they are, meaning the 0.5 step, the 0.01 alpha step, the `>= 1` stop condition and the `> 0` destroy condition. Since the fields are private, no other file should need editing, though a quick search for `num` costs nothing.

For verification, the refactor is correct if nothing changes at runtime. A play-mode check that watches a spawned storm should show the sprite's z rotation rising by 0.5 each update. Alpha should climb in 0.01 steps until it reaches 1 and the countdown begins. After `fin`, alpha should drop by 0.01 per frame until the GameObject is destroyed once alpha is no longer above 0.